Spiget resources show the wrong size. The API gives a number plus a unit, but the unit is dropped, so a 1.2 MB plugin shows up as about 2 KB. Sizes should be converted to kilobytes so they are correct and comparable with other stores.

Right now SpigetEntry.SizeKB just ceilings res.File.Size and ignores res.File.SizeUnit, and the doc comment even admits it. So anything Spiget reports in MB or GB is shown as a tiny KB value. The property promises kilobytes, so the fix belongs here. I'll scale Size by a factor picked from SizeUnit before taking the ceiling: 1024 for "MB", 1024*1024 for "GB", and 1 for anything else. The 1024 factor matches the doc example, where 1.2 MB gives 1229. Defaulting to 1 keeps the current behaviour for KB and for any unit strings I don't recognise.

Edge cases are GB values large enough to overflow the int cast, which is probably unrealistic for plugins, and unit casing I haven't confirmed. A test should pin down 1.2 MB giving 1229, a KB value passing through rounded up, and an unknown unit left unscaled. The doc comment needs updating too.